The Game scene tests don't follow what a player can actually do. They resume a saved match, put a quiz in place and tap an answer straight away, without opening a quiz from its bubble. Then they tap Done on a result panel that isn't showing yet. Now that the scenes start with their quiz, event and result panels hidden and their buttons wired, these shortcuts no longer match play. The match tests should walk the real path: bubble, then answer, then result, then Done. They should also check that after the day ends the quiz and result are gone and can't be answered again.

Today the `Answer` helper waits a tenth of a second, sets `NormalQuizReceiver.mNormalQuiz` and taps `ClickNormalQuizAnswer`. Each flow test then taps `ClickResultDone` right after. That works only because nothing in the Game scene was hidden, so every button could be tapped whenever the test liked. The scene builder now fills the Game scene and hides `Panel_Quiz`, `Panel_Event`, `Panel_Result`, `Image_CandidateAnswer` and the mics. It also moves the receivers inside their panels and wires the answer buttons. From now on, tapping a hidden button reports "hidden" instead of firing. The Opening test already relies on this for `DoneClick`.

So `Answer` has to open the quiz the way a player does. It should wait long enough for a quiz bubble to appear and tap `Sprite_QuizIcon0`, which is what shows `Panel_Quiz`. Only then does it set the quiz content and tap the first answer. I set the quiz after tapping the bubble, probably because opening the bubble picks its own quiz and would overwrite mine if I set it earlier. I use a generous `Player.Wait(4)` rather than trying to hit the exact spawn moment, because extra waiting is harmless on the main panel. The same reasoning applies to Done: the result panel only offers it after its animation, so I put a ten-second wait before the tap into one small helper. Every flow test then calls that helper instead of repeating the wait.

Moving `NormalQuizReceiver` under `Panel_Quiz` changes the found path of its text. A bare `Text_Quiz_Real` lookup may now be ambiguous, since the event receiver probably has a text of the same name. So the quiz-text assertion should name it through `NormalQuizReceiver/Text_Quiz_Real`, the same way the days text is already looked up through `GamesCandidateReceiver/Text_Days`.

The event test has a new edge. Its second half expects event quiz 4 to be loaded after the day, but the roll fires the event four times in five. With the real flow and its waits, the random state reaching that roll is no longer predictable. I seed `UnityEngine.Random.InitState(2)` just before `Start("Game")` and note in a comment that this is a seed where the event fires. That is better than loosening the assertion, which would stop it checking anything. The first half leaves `EventDays` at 0 and expects no event quiz, so it needs no seed.

The day-ending test should now also pin down what the player sees after Done. Back on `Panel_Main` with two days left, `Player.Show()` should not list `Panel_Quiz`, `Panel_Result` or `Text_CandidateAnswer`. Tapping `ClickNormalQuizAnswer` again should report "hidden". The saved `remainingNumberofDays` should still be 2. That last check proves a second answer can't spend another day. The later parts, which end at VotingDate and ResultOut, and the bankrupt-competitor test only need the new Done helper.

Other suites need matching updates that follow from the same scene building. Letter tests no longer hide their buttons by hand and must scroll to reach them. Result tests no longer switch particles off themselves. The lucky wheel should be read through `ResultManager.LuckyWheelManager`, including whether it is active. The Menu rate panel is now always present but starts hidden, so those tests check whether it is active rather than whether it exists. Throughout, the point the tests should hold is that a button only works while its panel is actually shown.